The test for the load/reload round trip checks settings by reading them straight out of the window's parameter values. It does not exercise the real "Save settings" menu path. The test should save through the UI to a real file and compare that file's contents, so the saving feature itself is covered.

Right now the test clicks ReloadButton, then walks MainWindow.formParameters. It builds a StringWriter with one "parameter value" line per entry from window.getJrkParameter and compares the result to "Initialized 0" followed by the expected settings. That duplicates the save format inside the test and never touches saveSettingsToolStripMenuItem. A bug in the save handler, the file dialog wiring or the file writing would go unnoticed.

Instead I'll pick a unique path under Path.GetTempPath() using a Guid. I'll queue an answer to the "Save" dialog with that file name, using the same answer/fileName helpers the test already uses for dialogs, and click the menu item. Then I compare File.ReadAllLines against "Initialized 0" concatenated with settings. Reading lines avoids newline differences across platforms. The helpers and a LINQ using for Concat probably need checking. The temp file is left behind, which is minor.